When a paper coupon, an e-coupon or a deposit is worth more than what is still unpaid, the bill records that payment with its full face value as the amount but only the unpaid part as what it pays. The leftover then looks like cash change. Coupons give no change, and an unused deposit stays a deposit, so this mismatch can break settlement and misreport the payment.

These three payment types should record the same capped value, never more than the unpaid amount, in both the amount and the paid amount. That way no change appears and the settle request matches what was actually used.

Right now `OpenCoupons`, `OpenECoupons` and `OpenDepositPay` each build a `PayModel` in two different ways. `amount` gets the full value: the coupon face value times `CouponNum`, `c.modle.amt`, or `d.payAmount`. `payAmount` gets `Math.Min` of that value and `this.UnpaidAmount`. Whenever the coupon or deposit is larger than what is owed, the two fields differ.

Elsewhere in the bill operator, the settle check compares the sum of each payment's `Balance` against the sum of its `Total`. It rejects any nonzero difference whose absolute value is not `TotalMoney`, and it shows "钱箱输入有误!". `TotalMoney` is now adjusted by `BillMoney.Change` when change is handed out. I expect `Balance` and the change logic follow the tendered value, probably `amount`, while `Total` follows `payAmount`. If so, an oversized coupon produces phantom change that was never given and never added to `TotalMoney`, and settlement fails. That phantom change is wrong for these types. The doc comments should say so: coupons give no change, and the unused part of a deposit remains a deposit. The settle request now also sends `hardOrderDepositId`. Reporting the whole deposit as the amount would tell the backend to consume more than was applied.

The simplest fix is to compute the capped value once per payment and use it for both fields. One alternative is to mark these payments as non-change types inside `BillMoney`. Another is to special-case them in the balance check. Both would spread the rule across several places, and the pay model would still carry a misleading `amount`. Capping at creation keeps every consumer consistent. For the paper coupon, the `Math.Min` wraps the parsed face-value product, so a failed parse still yields 0.

Edge cases to watch. With several coupons selected, each one is capped against `UnpaidAmount` at the moment it is added. This only stays correct if `AddPayModel` reduces the unpaid amount before the next coupon is handled, which probably holds but is worth confirming. If the bill is already fully paid, a selected coupon becomes a zero payment. That is acceptable but worth noting. The coupon count `num` keeps the real number of coupons used, even when their value is cut. The deposit keeps its id, so the backend still knows which deposit was partly used.

Tests should cover three cases. A coupon, an e-coupon or a deposit worth more than the unpaid amount should give `amount` equal to `payAmount` equal to the unpaid value. The settle balance difference for such a bill should be zero, so no change is recorded. A value below the unpaid amount should pass through unchanged. The existing `ReqData` test already expects `hardOrderDepositId` in the request and a `Balance` equal to the paid 80 for a deposit payment, which fits this direction.